The assembly info tool prints the recommended CLR version in the middle of the assembly's identity fields, before Modules and References. The version should instead appear just before "Files to deploy", since it depends on the reference list, so related output stays together and is easier to scan.

Right now the program prints culture, full name and key token, then writes the recommended CLR version from info.GetRecommendCLRVersion(file, coreFiles), and only after that prints the module list and the references from GetDependentAsm. The recommended version is worked out from the dependencies and the core files, just like GetDependentFiles, so printing it among the identity fields separates it from the data it comes from. I'll move that one WriteLine so it comes after the References block and right before "Files to deploy:".

This is purely an ordering change. The call arguments, label text and return value of 0 all stay as they are, and no other output line changes. If these calls have side effects or cache results, the new order could probably matter, so that needs a look. A test should capture the console output and check that the "CLR version:" line comes after the References section and before "Files to deploy:".